On the MS SQL login form, every rebuild of the connection string marks the inputs as changed. Even typing a different database name makes entering the database list reload it. The list should reload only when the server or credentials change, because reloading on every edit is wasteful and disruptive.

Today the method that builds the connection string sets _connectionStringChanged to true unconditionally, near the top of the try block, before any value is read. So any call, including one triggered by a changed database name, flags the database list for reload. That is wrong in two ways. The list does not depend on the catalog. And setting the flag before the builder runs means a throwing value still forces a reload. I want the flag set only when the inputs that matter for listing databases actually differ from last time.

I will move the check after builder.ConnectionString succeeds. I copy the result into a new SqlConnectionStringBuilder, remove "Initial Catalog", and compare its string with a stored _lastListInputs field. Comparing the normalized builder output, rather than individual fields, covers every key the builder sets without listing them.

Some edge cases need care. On the first call the field is null, so the flag is set. If the builder throws, the flag stays as it was. The consumer presumably still clears _connectionStringChanged after reloading, which needs a look.

A test should pin that editing only the database name leaves the flag unset. Changing the server, user, password or authentication mode should set it.